Scene builders in the host attach components whose serialized references to other components stay null. Those components then fail at runtime because their collaborators are missing. Builders need a one-call way to fill any empty serialized component reference with the scene's single instance of that type, creating it once if none exists.

Right now the builders create GameObjects and add components, as the camera helper does, but nothing wires serialized fields. Scripts that expect an inspector-assigned reference to a manager or controller end up holding null. I want a generic helper that walks the component's type chain up to MonoBehaviour with DeclaredOnly, so private fields on base classes are found too. It looks only at fields Unity would serialize: public fields or those marked SerializeField. It skips abstract types, since AddComponent can't make them, and skips Transform and its subclasses, since every object already has one. Anything already assigned is left alone. The null check has to go through UnityEngine.Object so destroyed objects also count as empty.

For lookup I use FindObjectsOfType with inactive objects included, taking the first match. Otherwise I create a GameObject named after the type and add the component. Because the new object then exists, later lookups in the same scene find it, so it is made only once per scene. A test should cover four things: two components sharing one fill, a preassigned field left unchanged, non-serialized private fields ignored, and a Transform field left null.